The ad size definitions are hard to read and easy to get wrong. The Windows and Windows Phone size presets wrap every width and height in explicit casts, which buries the actual dimensions. The Android mapping from a banner size code to an AdMob size switches on bare numbers that are out of order, so a comment is needed just to explain which number means what. I want both places to read plainly, with dimensions and banner kinds obvious at a glance, and no change in which sizes are produced.

Today each preset such as WinPhone320x50 or Win728x90 is built with `new UWPAdsSize((ushort)320, (ushort)50)` and similar. Since each argument is a constant integer literal well inside the ushort range, C# converts it implicitly, so the casts add nothing but noise. I plan to drop them and write `new UWPAdsSize(320, 50)` and so on. The parameterless constructions for WinPhoneAutoSize and WinAutoSize stay as they are, because the auto-size checks compare against those fields.

One risk is overload resolution. If UWPAdsSize has another two-argument constructor that takes int or another numeric type, removing the casts could bind the calls to it instead. I still need to check the constructors before relying on the implicit conversion.

On the Android side, ToAndroidAdsSize switches on a byte using bare literals from 0 through 5. I am replacing those with the named BannerSize members: AdmobStandard, AdmobLarge, AdmobLeaderboard, AdmobMediumRectangle, AdmobFullSize and AdmobAndroidSmart. The doc comment can then drop its note about the codes being out of order. AdmobAndroidSmart still falls through to the default, so it and any unlisted value keep returning SmartBanner. For case labels to compile, those members must be constants convertible to byte, which I need to confirm.

A test should pin behaviour on both sides:
- each preset's width and height are unchanged;
- each code maps to the same AdMob size as before;
- an unknown code still yields SmartBanner.